The playback cursor on the replay chart does not line up with the bars. Its position is computed against the full width of the chart control. The bars, however, are drawn inside the plot area, which is inset by the left axis. So the cursor sits too far left at the start and drifts relative to the data. Clicking the chart to seek has the same offset, and it jumps to the wrong time. The cursor and click-to-seek should both map onto the region where the bars are actually drawn, and they should stay correct when the chart is resized.

Right now PlaceCursor multiplies _cursorPosition by ChartArea.ActualWidth minus CursorLine.Width and uses that as the left margin. The click handler divides the mouse X by ChartArea.ActualWidth. Both treat the whole control as the time axis. OxyPlot reserves space on the left for the axis labels and draws the bars in a narrower plot area. That mismatch is the whole problem. Fraction 0 lands on the axis labels rather than the first bar, and the end of the range is off as well.

The model already exposes its plot area as an OxyRect in the chart's coordinates, so I'll read it directly. I'll add a small PlotArea property that returns _pane.Model.PlotArea, or an empty OxyRect when there is no pane or model. PlaceCursor then becomes plotArea.Left plus the fraction times the plot width minus the line width. The click fraction becomes (X − plotArea.Left) / plotArea.Width, clamped to 0..1. A click on the axis gutter clamps to 0, and one past the right edge clamps to 1. I could hard-code or measure the axis width instead, but that breaks as soon as the label width changes. The model's own rectangle is the source of truth.

Timing matters. PlotArea is only updated once OxyPlot renders. During SizeChanged it still holds the old size, so recomputing there would place the cursor against stale bounds. I'll defer PlaceCursor with Dispatcher.BeginInvoke at Loaded priority so it runs after the chart has redrawn. Before the first render the plot area is empty. The click guard now checks plotArea.Width <= 0 instead of ActualWidth, which keeps the division from using a zero width. The cursor simply sits at 0 until then. The existing null and IsLoading checks stay.

A test should put the cursor at 0 and at 1 on a model whose plot area has a non-zero Left. It should check that the margin equals Left and Left plus width minus the line width. It should also check that a click at Left seeks to 0, a click at the right edge seeks to 1, and, after a resize, the cursor follows the new plot area.